The class and method descriptions in ThemeBuilder, like those across the project's UI, framework and stats code, are plain // comments. IDE tooltips and generated API docs ignore them. They should become proper XML documentation so the descriptions show up wherever the members are used.

Right now ThemeBuilder's summary of itself and of handleTheme sits in ordinary line comments above the declarations. The wording is accurate. It explains the themes[CategoryInt] lookup, that "{X}" in sound names counts from 1, and how force, withPlayer and a null c behave. The compiler and IntelliSense don't treat // as documentation, though, so none of this reaches callers. The fix is to wrap the same sentences in /// <summary> blocks and keep the text word for word, so nothing factual changes.

I'm doing the same to PerfectJumpCounterUI, CurrencyPanel, NumbersUpdate, StatManager and the other files that follow this comment style, so the whole codebase reads consistently. The text contains no characters like < or & that would need escaping in XML, but I should still check each converted comment for them. Nothing changes at runtime, so there's no behaviour to test. At most, a build with documentation-file output should show no malformed-XML warnings.